The collection nodes (Add, Clear, Contains, Contains Key and their value, object and dictionary variants) declare their connection references as read-only fields with no initializer. They rely on being filled in implicitly, and the only way to reach them is by name. The engine's sync-member setup needs every node to create its own members explicitly and to expose them in a fixed, indexed order after the base members. Until these nodes do that, their inputs and impulse outputs cannot be set up or enumerated consistently with the rest of the node library.

Each class in this group holds a set of `SyncRef` fields: `Dictionary`, `Key`, `Value`, `OnAdded`, `OnAlreadyExists` and `OnFail` on `AddValueWithValueKey`, and smaller sets on `AddValue`, both `Clear` variants, `ContainsObjectKey`, `ContainsObject` and `ContainsValueKey`. All are `public readonly` with no initializer. Nothing in these classes creates them, so they are only non-null if something outside assigns them, probably by reflecting over the fields. The classes do nothing to create their members or to say what order they come in.

To fix that, each node has to construct its own members in the base's initialization hook and return them by position. The base already owns three members, `persistent`, `updateOrder` and `EnabledField`. I give those indices 0, 1 and 2, and the node's own fields follow from index 3. Each override calls `base.InitializeSyncMembers()` first, so base members exist before the node adds its own. Any index past the end throws `ArgumentOutOfRangeException`, so a miscount shows up as an error and never as a silent null.

The `readonly` modifier has to go. A readonly field can only be assigned in a constructor or in a field initializer, and here the assignment happens inside a virtual method the base calls. I could keep `readonly` and write field initializers instead. But that creates the members outside the initialization path the base drives, and it leaves no single place where the member order is stated. Dropping `readonly` and assigning in the override keeps creation and ordering together. The `#pragma warning disable 8618` above each class still covers the nullable warning for fields that are not set in a constructor.

Order is the main thing to get right. The index order follows field declaration order, and that is not always inputs first. `AddValue` declares `OnAdded` and `OnFail` before `Element` and `Collection`, so its indices are 3 `OnAdded`, 4 `OnFail`, 5 `Element`, 6 `Collection`. `AddValueWithValueKey` runs from `Dictionary` at 3 to `OnFail` at 8. This sync-member index is a separate thing from the input index. The `IsReadOnly` node notes that an input's position comes from `GetInputInternal`, not from field order, so I leave the input and impulse accessors alone. Each `new` also has to match the declared generic type exactly. For example, `ContainsObjectKey` takes an `INodeObjectOutput<TKey>` while `ContainsValueKey` takes an `INodeValueOutput<TKey>`.

The same conversion is needed across the other collection node classes, so the whole family behaves the same way. That covers `ContainsValue`, both `Count` variants, `IsReadOnly`, the read-only contains nodes and `UnpackValueKeyValueValuePair`. `UnpackValueKeyValueValuePair` also owns `NodeValueOutput` members, which get created the same way. Any other code that writes to these fields, or depends on them being readonly, probably needs a look.

A test should build each node type with concrete generic arguments and run initialization. It should then check four things. Every field is non-null. `GetSyncMember(i)` returns the same instance as the named field for each index from 3 to the last. Indices 0 to 2 return the base members. The next index past the end throws. A second check should confirm that connecting an input still resolves through the input accessors, so the separate input indexing is unchanged.